The per-type record that image borders share uses one-letter names: c, cf, b and the method a. Code that reads or writes them, such as the static setup, the loader caching in SetType and the per-type drawing lock, is hard to follow, and the comments have to say which letter means what. I want these members to have names that say what they hold: the type whose resources are loaded, the cached loader and the drawing lock. Border behaviour must stay exactly the same. The point is to make the sharing and locking logic readable and safer to maintain.

The struct BorderStyle holds what all image borders of one built-in type share. Its field c is the ImageBorderType whose resources are loaded. Its field cf is the AdornmentPainter once it has been built. Its field b is a Mutex. The method a stores a loader and creates the mutex. In ImageBorder the static setup gives each of the count entries its own enum value by casting the index. It then points entries 3 to 5 at Arch, 7 to 13 at Solid and 17 to 19 at Rounded. SetType reads the entry for hc. It reuses cf if that is set. Otherwise it builds a ResourceLocator from "Res." and c's name, while the layout path stays t.ToString(). When CompletedLoading is true it calls a on the array element. Drawing takes b as lum when CompletedLoading holds and hardCodedItem is not -1, and waits on it if it is not null.

None of this is wrong. The trouble is that the names say nothing, so the struct's summary and the comment in the static setup have to explain the letters. I will rename them: c becomes ResourceType, cf becomes Loader, b becomes Lock and a becomes KeepLoader. The names follow the roles the comments already describe. Once the names say it, the summary can drop the letters in parentheses. The comment in the static setup that refers to ti.c should refer to ti.ResourceType instead.

I am keeping them as plain internal fields on a struct and not turning them into properties or a class. Properties would add nothing for an internal record. Turning the struct into a class would change copy semantics: the local ti in SetType would then alias the array slot rather than copy it. That is a behaviour change this cleanup should not carry. A pure rename leaves the generated logic identical.

One subtlety has to survive. Because BorderStyle is a value type, SetType reads through the local copy ti but stores the loader by indexing ImageBorder.TypeInfos[hc] directly. If that call were made on ti, only the copy would change, and the cache and lock would never stick. I will keep the array-indexed call and only change the method name. The same goes for the static setup, which assigns through TypeInfos[n]. The null check on Lock in the drawing path also stays. Before CompletedLoading, or before any loader has been kept, the entry has no mutex, and drawing must go ahead without waiting.

Besides this file and the struct's own file, I still need to search the project for any other reader of c, cf, b or a on BorderStyle. The fields are internal, so anything in the same assembly could use them, and a rename that misses one will not compile. That is at least a loud failure. I also need to make sure no reflection or serialization depends on the old names, which is probably not the case for an internal cache.

A test should pin down the behaviour the names describe, so the rename can be checked as neutral. Arch, Solid and Rounded variants should resolve resources under the shared type's name while keeping their own layout path. Once CompletedLoading is set, a second border of the same type should reuse the first one's loader, and its entry should carry a non-null lock. Before that point the entry should keep a null loader and lock, and drawing should not block.